If syncServerConfig delivers the server's config table before the bundled protobuf bytes finish loading on Android or iOS, the local load then overwrites localArray with the packaged data. Lookups can end up answering from stale local rows. Once the server table has been applied, it should stay.

Today loadBytesOnAndroidOrIOS hands its success callback to loadProtobufBytes, and that callback simply assigns localArray = obj. On mobile that callback can fire after syncServerConfig has already run, and a comment in one of the helpers says as much. So the packaged array replaces whatever the server provided. localDic is never touched, and the doc comments I'm about to replace say GetById uses the linear scan unless syncServerConfig has run. The fix is to treat a non-null localDic as the sign that server data arrived and to skip the local assignment in that case. I'd rather guard the callback than reorder the loads or rebuild localDic there. The first two would need changes to the loading flow. The guard is a one-line check. The failure path is unchanged and only logs, keeping the previous cache.

The same pattern repeats across every generated helper, so each one needs the identical guard and the stale comment rewritten. A test should run syncServerConfig first, then trigger the local load's success callback, and assert that localArray is not replaced by the local data. A second case should check that with localDic null the local load still sets localArray.